The EsPUFJalmelio flag on this tramitación object is mapped to the same column as EsPUTJalmelio (EXPBAYPUT). So the PUF flag never reflects its own data, and a by-name mapping meets one column twice. Each flag should read its own column.

Today both EsPUTJalmelio and EsPUFJalmelio carry DataTableColumnAssignation("EXPBAYPUT"). The summary comment even records this, noting that a mapping by column name meets that name twice. The effect is that EsPUFJalmelio gets whatever the PUT column holds, or the two properties fight over one value, depending on how the mapper resolves duplicates. That looks like a copy-paste slip. The naming pattern (PUT ↔ EXPBAYPUT) suggests the PUF flag belongs to EXPBAYPUF. I will point EsPUFJalmelio at that column rather than drop the attribute or merge the properties, since they are plainly separate flags.

The comment has to change too, so it describes each flag having its own column instead of the duplicate. I still need to confirm that EXPBAYPUF really exists in the query or table feeding this mapper, and how a missing column is handled. A test should fill a row where EXPBAYPUT and EXPBAYPUF differ and check that each property gets its own value.